An invite link opened while the app is still on the splash screen is lost. Once the Login scene loads, the player is not taken into the invited room. The kept link should be acted on after login opens, so the player joins that room instead of having to tap the link again.

When a MobLink invite arrives before the player is logged in, the link's scene is stored in NetManager.Instance().userData.mobLinkScene. Stored push data sits in userData.pushData in the same way. Nothing picks either of them up later, so the invite is dropped. UIRootManager is probably the root object that exists once the Login UI is up. I give it a Start that checks both fields and hands them to SplashCtrl.HandlePushData and SplashCtrl.ReceiveMobLinkInvite. Those handlers already exist, so I don't need a second copy of the invite logic. I still need to check that ReceiveMobLinkInvite clears mobLinkScene once it has used it. Otherwise the same join would fire again every time the Login scene reloads.

The new hall test starts from "splash" with the account loaded and sends "link Invite gameid=5 roomid=1210 password=abc". It waits, then checks three things: "[scene] Login loaded" appears, mobLinkScene ends as null, and the server received the exact joinroom command with userid 10001, gameid 5, roomid 1210 and password "abc".